When a condition reading of type "N" or "C" comes up again after the panel has lost its editor, the numeric or text input no longer appears in the details panel. It only shows the first time. Users need the right input control visible every time they view such a condition, or they cannot enter readings.

In the "N" branch, the numeric editor `num_cond` is set up inside a block that probably runs only while the control is still being created. That setup copies the location and size of `txb_condreading` and binds "EditValue" to the ".verdi" column. The "C" branch does the same for `chr_cond`, binding to ".verdi_tekst". In both branches, the call that adds the editor to `pan_det.Controls` sits inside that creation block. So once the control exists, later visits never add it back. If something else has taken it off `pan_det`, perhaps when switching condition types, the editor stays hidden.

I'll move the "add if not already contained" check after the creation block so it runs on every pass, and leave the creation and data binding where they are. Re-adding the binding each time would give duplicate-binding errors, and rebuilding the control each time is wasteful. The existing `Contains` guard stops a double add. A test should switch N→C→N and check that each editor is back on `pan_det`, appears only once, and keeps a single binding.